BTMonsterAIT13, the monster AI behaviour tree class, refers to its actions and its idle markers by bare integers: 33 and 34 for the GetTargetPosition and GoTo actions, 40 for "no action", 41 for "no decorator". These numbers are only meaningful against the numbering in BLMonsterAI's ActionType and DecoratorType. If that library is reordered or extended, this tree would quietly dispatch the wrong handlers or report wrong last-ticked ids. The tree should name its actions and idle values through the library's types, so it stays correct when the numbering changes. The other monster AI trees need the same treatment.

Right now BTMonsterAIT13 hardcodes action ids everywhere an action is involved. The supported-actions array sa is {33,34}. The TickAgent and ResetAgent switches branch on case 33 and case 34. The three Set*Forward methods map those same numbers to the AIF, ATF and ARF delegates. ReflectForwards passes 33 and 34 alongside the action names, and Tick0, Tick1, Reset0 and Reset1 call TickAgent or ResetAgent with the literal, and Tick0 and Tick1 store it in LastTicked and LastTickedAction. The constructor and Reset put 40 into LastTickedAction, LastTicked and (in the constructor) ActiveID, and 41 into LastTickedDecorator. TickAgent and ResetAgent also put 40 back into ActiveID when they finish.

None of these numbers has any meaning on its own. The class already declares LibraryActions as typeof(BLMonsterAI.ActionType), so the real source of truth for the ids is that enum. Judging by the trailing comments ("33 = GetTargetPositionAction"), the enum currently gives GetTargetPosition 33 and GoTo 34. I also assume its Unknown member is 40 and DecoratorType.Unknown is 41, which I should confirm before relying on it. If someone inserts an action into the library, every literal here points at the wrong action. Nothing would fail to compile, and the tree would just dispatch or report the wrong thing.

My plan is to replace each literal with a cast of the matching member: (int)BLMonsterAI.ActionType.GetTargetPosition, GoTo and Unknown, and (int)BLMonsterAI.DecoratorType.Unknown. An enum member cast to int is a compile-time constant, so it works as a switch case label and in the static array initialiser. With the current numbering, behaviour stays exactly the same. I considered declaring private const ints at the top of each tree instead. That would just move the magic numbers into a second place that could drift from the enum, so referencing the enum directly is better. ActiveContext = 21 stays as it is, because this work is about action and decorator ids only. The trailing "// 33 = ..." comments will still carry the old numbers. They are harmless but could go stale, so I may tidy them.

The consistency rules between the pieces matter. The sa array must list exactly the ids the switches handle, and the constructor and Reset must agree on the idle values. Converting all of them at once keeps those pairs in step. Mixing literals and enum references within one tree would be worse than either style alone. The default branch in TickAgent still returns Failure, and the Set*Forward methods still return false for ids they don't know, so any id outside the two cases behaves as before.

The same conversion is needed in the sibling trees, BTMonsterAIT4, T6, T11 and probably others. Each of them carries its own copies of 40 and 41 and its own action list, covering things like CanPatrol, CheckMoveTime, FindPath and UseSkill. Each tree's sa array has to map member by member onto the numbers it had before. I need to check the enum member names against each old value carefully, not assume them.

A test should pin down that, for a freshly constructed tree and after Reset, LastTicked, LastTickedAction and ActiveID equal the ActionType.Unknown value, and LastTickedDecorator equals the DecoratorType.Unknown value. It should check that SupportedActions contains exactly GetTargetPosition and GoTo. It should also check that a forward registered through the Set*Forward methods for each of those ids is actually the one invoked by TickAgent and ResetAgent. A check that the enum values still equal 33, 34, 40 and 41 would catch any accidental renumbering during the conversion.